On the Product Master tab of the PG configuration screen, saving a brand-new product together with its selected PG market segments does not store the segment mapping against the new product. The product row appears in tbl_ProductMaster, but its rows in tbl_PGMappedMarketSegment are not filed under its sProductId. Reopening the product then shows the wrong mapped segments, or none, and the order set with the up/down buttons is lost. A new product should be saved with its segments in the chosen order, should show them again when reselected, and should be deletable afterwards.

In the save handler, once the product is added (the code returns early with a comment that AddProduct fails), the method loops over the mapped market segments and writes each one under strProductId. For an existing product that variable already holds the id. For a new product it is still an empty string at this point, because the id only exists after stp_InsertNewProduct has inserted the row. So every segment row for a new product is probably written under an empty id and never links back to the product.

The fix is to fill strProductId before the mapping loop when it is empty. I open the connection, read the id with myCommand.ExecuteScalar(), and close it again, the same open/close pattern the handler already uses. This probably relies on myCommand being the insert-product command, which returns the new id as a scalar. That needs checking, because if it is not, I would be running some other command a second time. I keep the empty-string guard so an update of an existing product does not run the command again and keeps its known id. Deriving the id client-side or querying by name and version would duplicate what the stored procedure already decides.

The test should drive the tab from start to finish. Type a new product name ("COMMODITY"), pick the first version, and check the two available segments ("NSE Cash", "NSE Derivatives"). Select all segments, move the first one down, and save, expecting "Product mapped to selected PG Market Segments.". Then look up the new sProductId and assert that nSequence 1 maps to segment 2, which pins the order. Reselecting the product must list "NSE Derivatives # 10.0.0.0" before "NSE Cash # 10.0.0.0". Deleting must report "Product deleted successfully" and leave no row in tbl_ProductMaster.